The retry log lines in the result senders are hard to read and review. When the first write to the platform fails and automatic resending is on, each sender (photos, VMAS, ASM, SDS, SDSM, JZJS) logs a "starting to resend, allowed retries: N" message built in a verbose, array-wrapped style. The self-check upload messages are written the same way. I want these messages written plainly, so the text is easy to scan and edit. The logged output, including the log category and level, must stay exactly as it is.

Each sender has the same retry branch. When `this._failed_again_auto` is set, it calls `FileOpreate.SaveLog` with a message, a category such as "照片发送" or "VMAS结果数据发送", and level 1. Then it loops up to `this.failed_send_again_times` times. The message joins the literal "流水号：", the `jylsh` serial number, an optional photo number or test-type fragment, and `failed_send_again_times.ToString()`. To do that it builds a fresh `string[]` and passes it to `string.Concat`.

Nothing here is broken. The problem is readability. Wrapping four to six pieces in an array initializer buries the text that matters: which test type failed and what the operator reads in the log. Once every sender repeats the pattern, it is hard to see that the messages differ only in the "vmas", "asm", "sds", "sdsm" or "jzjs" fragment. In the self-check upload code it is worse, because some of these concatenations span eight lines for one sentence.

I plan to use the `+` operator inline. I also considered a shared helper that formats the retry message from a test-type label, or a format string through `string.Format`. Both would change more than I want. The photo message has a different shape ("|照片：" plus `photo_num`), and the SDSM and JZJS variants sit at a different nesting level. A helper would have to cover those differences, and a format string moves the text away from its values. With `+`, each line reads as the sentence it produces, and it costs nothing: the C# compiler lowers string `+` chains to `string.Concat` calls anyway.

Output must not change, so I checked the edge cases. If `jylsh` or `photo_num` is null, `string.Concat` treats it as empty, and so does `+` on strings. The logged text therefore comes out the same. The order of fragments, the Chinese and ASCII punctuation, the category argument and the level 1 all stay as they are. I am copying the literals character for character, including the full-width colons and the leading commas in ",vmas结果数据..." and the others. The JZJS branch has a comment saying each retry overwrites success and remark, so only the last reply counts. I am leaving that comment and the retry loop alone, because this work is only about the message text.

The self-check upload code builds `msg` the same way, partly with the multi-argument `string.Concat(msg, ...)` overload and partly with the array form. I am converting those to `+` as well, so both areas read alike. That covers the retry start message, the retry success and failure messages with `upload_informatino`, and the "不允许重发" message for when resending is off. The calls around them, `UpdateSelfCheckZT("-1", ...)`, `UpdateStatus`, and the `Interlocked.Increment` of `bdzj_ysc_num`, stay where they are. Other call sites in the project probably use the same pattern and still need a look, but I am not touching them here.

A test should pin down exact strings. Make the first send fail with `_failed_again_auto` on and a known `failed_send_again_times`. Then assert that `SaveLog` receives exactly the expected message, category and level for each sender, once with a normal serial number and once with a null one. For the self-check path, assert the accumulated `msg` for the retry success, retry failure and no-retry failure cases.